Four enemy behaviours in the game have no automated tests: the wall-mounted gunner, the rising water hazard, the bomb-lobbing boomer, and the running enemy. Other enemies, such as StoneDown, already have scenario tests. Because these four have none, changes to their timing, targeting, scoring or cleanup can break without anyone noticing. Add end-to-end scenario tests for each of them. The tests should cover how each one activates, moves or attacks, how it dies, and what score it gives the player, so that regressions show up in the test run.

The test file already has an EnemyScene base that the existing enemy tests use, for example StoneDownTests. It offers helpers such as Game, P1, Make, Box, Body, Child, Ground, Shot, Count and Engine.Run. WallGunner, WaterAttack, Boomer and EnemyRunning have no tests at all, so their behaviour is unguarded. I don't need to change any production code for this. I only need to add four test classes built on the same scene harness, one scenario per enemy, written in the style of the existing ones.

WallGunner needs the most setup. It expects twelve shoot points, twelve sensor boxes, a player sensor circle and two side sensors. Most of these don't matter for a single-target scenario. I'll point the unused slots at one shared "Other" transform and one far-away "Far" box, and put only P1_SensorRage near the player's spawn at x = -3. Then the gunner should pick that direction. The test should pin down several things. The group gets tagged "EnemyWaiting" and the "opening" bool is set. After that, seeYouNow becomes true, the tag becomes "Enemy" and the "P1" bool is set. Bullets come in bursts: none by about 1.65s, one at 1.8s, three by 2.2s, and the fourth only after a long pause. The bullet should spawn at ShootPoint1 with the 10° angle from anglesRotChange. Finally, 15 shots destroy both the gunner and its groupDeath object and spawn one EnemyDie. I'll assert the score at 352, which probably comes from 15 hits plus a kill bonus. I still need to confirm that against the component rather than trust my arithmetic.

For WaterAttack, the important behaviour is that the water follows the horizontal scroll of startLineBody, rises at upSpeed, and drags stopPoint1 along on x. When the water reaches the point it stops rising, switches isON off and destroys the point. A point at y = 3 with upSpeed 1 gives a clear window. At 1s the velocity should be (2, 1) and the x positions should match. By 2.1s the point should be gone and the velocity back to (2, 0). The point's collider is a trigger so the contact doesn't push anything around.

For Boomer, the edge case is that it can only be hurt while it is up. Entering the "BoomerON" trigger sets isON. The box collider is disabled and the body is unsimulated at 0.1s, so an early shot shouldn't register at that moment. I fire the shots anyway, and the test checks that it survives until about 4.7s. Then it lobs a bomb and dies, giving one BoomerDeath and a score of 9. The bomb should then land on the ground and turn into a BulletBoom. The BulletBoom removes itself after Boom_TimeOfDeath of 0.5s. I need to check whether the shots really apply only once the collider is enabled. If the component buffers hits differently, the timing assertion will tell me.

For EnemyRunning, the scenario is a walk to the left with ground, cliff and wall sensors. A solid wall on layer 9 sits at x = -3. The test checks onGround at 0.1s and a velocity of -6, which is less than moveSpeed 8, so I'll confirm how the component scales it. By 0.6s the runner should have turned: localScale.x is -1 and the velocity is +6. Two shots kill it, giving one EnemyDie and a score of 3.

I'm using exact float equality on velocities and scales. That is fine where the component assigns values directly, but the water's x position and the bullet angle go through a tolerance argument. Shared prefabs come from Engine.Prefab so that Count on "(Clone)" names works the same way as in the existing tests.